The BELLENO3040 check-line selection screen does not work yet. When it opens it does not fill in the client's name and account number, the list of check lines (line number, status, check number, payee, amount, date) or the menu line. The field where the user types a line number has no checking, so any text, including numbers that match no shown line, is passed on. The screen should open at its given position, list only the lines that exist, and accept only a line number that is shown. That way the later steps work on a real line.

At present the form class builds its twelve-slot label arrays (lbl_PAYEE, lbl_AMOUNT, lbl_DATE and the others) and handles Form_Closing, but nothing fills those labels when the form opens. Nothing sets the header labels or the placement, and nothing checks what the user types into rch_SELECT_LINE. The class also has no _MF_INITOBJ1 or _MF_INITCLS to set up its working storage block. Its sibling screens (BELLENO3030, 3041, 3055) get those routines, so this one should follow the same shape.

For loading, I will add BELLENO3040Form_Load, wrapped in Control.ProgramEnter/ProgramExit like the other entry points. It records voyValue as "BELLENO3040", sets StartPosition to Manual at Point(vozValue, vpaValue), clears endKey, and copies vol, vom, von and vokValue into the client labels. The rows are one loop over the twelve slots. A row is filled only when row < votValue, and every other slot gets null, so stale text never stays in the rows past the real lines. Amounts use "$#,##0.00" and dates use "00/00/00", which matches the BELLENO3030 list screen. The status and check-number cells come from two getters whose names are unclear but which return the per-row text. I call them only for shown rows. The handler ends by showing vpb in lbl_MENU_LINE, clearing the select box and giving it focus. I still need to confirm that the handler is wired to the form's Load event.

For validation, I considered parsing the raw bytes through the storage block, the way Validate_Date_Field does on BELLENO3055. A line number is a small integer, though, so int.TryParse on the trimmed text is simpler and clearer. Move_Text_Data resets errorFlag to 0, sets it to 1 and returns if the text does not parse or falls outside 1..votValue, and otherwise stores the line in vouValue as a byte. Using votValue as the upper bound, and not the fixed 12, is the point: the user cannot pick an empty row. I should also check whether votValue can ever exceed 12. The display loop covers only twelve rows, so lines beyond that would be accepted but never shown.

Text_Changed only puts vpb back into lbl_MENU_LINE, so an error message written there is cleared once the user edits the box. _MF_INITOBJ1 allocates the 738-byte _MF_OSBLOCK and fills it with spaces. The comment notes where the name, status, check number, payee, tran type and menu-line areas sit. _MF_INITCLS stays empty.

Tests should cover these cases. With votValue of 3, rows 0–2 are filled and rows 3–11 have null text. Amount and date are formatted as stated. Move_Text_Data accepts "2" and " 3 " and sets vouValue. It rejects "", "0", "4" and "abc" with errorFlag 1, and leaves vouValue untouched in those cases.